Tech upgrades that are meant to raise idle income do nothing to what the player collects after being away. They adjust a separate "idle collect" factor in the upgrade state. The idle income payout is scaled by a different factor, and upgrade commands cannot reach that one. So buying the research changes nothing the player gets, while the tech panel still shows it as a factor bonus. There should be one idle income factor: the one upgrade commands change, the one the tech item displays, and the one the away payout uses.

The upgrade state holds two similar fields. IdleIncomeFactor starts at 1, and IdleCollectFactor starts at 0.5. The command switch in GetMeta and the one in the modifier-applying method only know the name "IdleCollectFactor". This means no upgrade command can read or change IdleIncomeFactor. The idle income dialog uses only IdleIncomeFactor, so idle-income research changes a value the payout never reads. The tech item's list of factor-style stats also names IdleCollectFactor, so the panel shows a bonus that does nothing.

I could keep both fields and have the payout read IdleCollectFactor. But IdleIncomeFactor already has the multiplicative default of 1 that a payout factor needs, while the 0.5 default of the other field has no clear meaning here. Keeping two names for one idea invites the same mistake again. So I point both switches at IdleIncomeFactor under its own name and drop IdleCollectFactor and its default. The tech item's display case must switch to the new name as well.

There is an edge case. Any upgrade command string in prefabs or data that still says IdleCollectFactor will stop matching a case, so I need to search the assets and rename them. Their values were probably chosen against a base of 0.5, so they deserve a second look against a base of 1. Saved state that still carries the old field also needs a check.

The dialog currently adds the factor's extra on top while it initialises, so removing the field is a good time to make sure the factor is applied in exactly one place. A test should grant an upgrade whose commands raise IdleIncomeFactor, go away for a set time, and check that the claimed amount scales by that factor and is paid only once. With the factor left at 1, one first-type tower away for an hour should pay ten minutes of 0.5 a second.